Other parts of the application refer to manual teach-in steps by different names than ManualTeachInStep has: uppercase move and learning names, plus steps for manual access, min and max close width, and optical and conductive learning. They should all resolve to existing step values.

ManualTeachInStep currently lists its members with implicit sequential values: Init, then the four width steps SafetyLeftWidth, OpeningLeftWidth, SafetyRightWidth, OpeningRightWidth, and EnvironmentLearning last. Code that speaks the newer vocabulary has no names to use. Renaming the existing members would break every current caller, so I add aliases. START, LEARNING and the MOVE_*_SAFETY_CLOSING/OPENING names point directly at the existing members they mean. EnableManualAccess, CloseMinWidth, CloseMaxWidth, LearnOptical and LearnConductive get the explicit numbers 2 through 6, which probably land on existing implicit values. I still need to check that each of those numbers lines up with the intended step.

Aliasing has consequences. ToString and Enum.GetName return only one name per value, so logging or serialization by name becomes ambiguous. A switch cannot have case labels for two aliases of the same value. I need to check for name-based parsing and switches elsewhere. A test should assert each alias equals its intended member, and that Enum.Parse on the new names returns the right values.